The P3R wrapper types refer to engine types inconsistently. UBrushBuilder spells its string, array and name fields as Toolkit.FString, Toolkit.TArray and Toolkit.FName. Other wrappers point ITypeRepr at several different partial namespace paths, and one file keeps a delegate alias it does not need. These relative paths depend on how names resolve from inside UE.Toolkit.P3RTypes, and they may not bind to the intended types. All wrappers should refer to the same types in the same way, build cleanly, and keep their native memory layout exactly as it is.

Today UBrushBuilder exposes BitmapFilename and Tooltip as FString pointers, and Vertices and Polys as TArray pointers. Each is computed from Inner.Ptr plus GetFieldOffset, so writes go straight into engine memory. Layer is an FName that is read and written in place. Its Repr struct places the same members at fixed offsets: 40, 56, 72, 80, 96, 112 and 120. Every one of these except the two bools at 72 and 120 uses a "Toolkit." prefix. From inside UE.Toolkit.P3RTypes, that prefix resolves relative to the enclosing namespaces rather than to the UE5_4_4 types the rest of the file presumably uses.

That relative lookup is the root problem. "Toolkit.FString" only means the right thing if something under UE.Toolkit happens to supply those names. Otherwise it fails to compile, or it binds to a different FString than the one FVector and FBuilderPoly live alongside. The same fragility shows up across the other wrappers. Some say Core.Types.Unreal.Factories.Interfaces.ITypeRepr, some say Toolkit.Core.Types.Unreal.ITypeRepr, and UGameUserSettings uses a third, fully qualified spelling.

For UBrushBuilder I'll drop the prefix and use plain FString, TArray and FName. The class declaration already names ITypeRepr unqualified, so the file clearly relies on its imports. The plain names will then bind the same way FVector does, which probably means the UE5_4_4 types; I still need to check the file's using directives to confirm that. I could instead spell out the full UE5_4_4 namespace on every field. That would be noisier and would diverge from how the surrounding code already reads. For the ITypeRepr references in the other wrappers I'll point them all at the one in UE.Toolkit.P3RTypes, so they share a single interface. The unused TBaseDelegate alias can go.

The main risk is layout. The Repr struct's FieldOffset values must stay exactly where they are. Those offsets only hold if the FString and TArray that resolve now have the same size as before. The 16-byte spacing between BitmapFilename at 40 and Tooltip at 56, and between Vertices at 80 and Polys at 96, should keep holding. The pointer properties must keep their in-place meaning, so they should not become copies. Layer still has to read and write through the same address. I also need to check that no other file relies on the removed TBaseDelegate alias, and that the P3RTypes ITypeRepr has the shape these wrappers expect.

A test should first confirm that the project builds with every wrapper naming the same ITypeRepr. For UBrushBuilder_Repr, it should check that Marshal.OffsetOf gives the listed offsets, for example Layer at 112 and MergeCoplanars at 120. It should also round-trip Layer through its setter and getter on a buffer of the right size, and confirm that the Vertices pointer equals Inner.Ptr plus its offset.